The box-opening test never checks where the camera goes. Opening a box should move the camera to the figure of the opened slot, and declining should bring it back to the start. Without a check, a regression in camera placement would go unnoticed.

Today the test clicks the box and Vazgec in one `Oynat.Run` call. It then checks only the panel visibility and the money sums, so where `Oyun.Kamera` sits between those clicks is never observed. To observe it, I split the call: click `Kutu` + opened, assert, then click Vazgec and assert again. For the first assertion I need a position I can predict. The scene setup currently only fills the money rows, and the figures' positions depend on whatever the scene holds. So in the setup's `Lay` I place each figure in `game.OyuncularDizi` at local z equal to its index, one unit apart.

My reading is that the shuffle puts slot s's figure at the s-th start place. If so, the camera's z after opening should equal `slot`, and after declining it should be 0. I'm inferring the 0 as the camera's resting z, and it still needs confirming against the game code. The slot arithmetic already skips the player's own box, so this also checks that the mapping for boxes after yours lands on the right figure. The comparison is exact float equality on whole numbers, which is fine because the positions are set to integers.